Several test classes each build their own small gallery by hand. Each one creates the xml folder, writes an albums.xml with a single album, writes that album's content file, opens the main form, and switches off the save-on-exit prompt before closing. The copies differ only in album title, content file name and items, so they drift and are tedious to keep in step. I want these tests to share one common way to open the main form on a one-album gallery and to close it without the save prompt. Each test should keep checking exactly what it checks today.

In this file, GalleryWithPhoto writes xml/albums.xml with album "Trip" pointing at album_trip.xml. It writes that content file with one picture whose url is trip/a.jpg, then saves a 40x30 trip\a.jpg and a 20x15 _sm_a.jpg. The tests then call TestUtil.ShowMainForm, and CloseMain sets askToSaveBeforeExit to false before closing. RegistrationTests (WriteGallery/CloseForm), AlbumThumbTests (OpenTrip), ListViewExTests (ShowAlbum) and the video import tests (NewGalleryWithAlbum/Close) each repeat the same pattern with small differences. That repetition is the whole problem: one fixture written five times.

I'm moving it into TestUtil. ShowAlbum(title, items, out gallery) makes a new gallery, writes albums.xml with one album of that title, and wraps items in an expose 2.1 content file. It then shows the main form with the prompt already off, so tests built on it can simply call form.Close(). The content file always gets one fixed name, album.xml. RegistrationTests depends on that when it rewrites album.xml with two videos and calls LoadXMLData. WriteXml(gallery, name, text) writes one file under xml, and CloseWithoutSaving does what CloseMain did for forms opened with plain ShowMainForm. An example is the test here that creates a gallery from scratch. I'm not making the content file name a parameter. Only ListViewExTests needs a different name, trip.xml, because it reads the saved file back, so that one test writes its files with WriteXml and calls ShowMainForm itself.

The photo files are not XML, so they stay local to this class. SaveTripPhoto(gallery) only creates img/trip and saves the two images, and the picture XML becomes the constant TripPhoto. Because ShowAlbum creates the gallery, the images can only be written after the form is already open. That seems fine, because the form probably builds the list from the XML and opens image files only when a photo is selected or double-clicked. I still need to check that nothing reads trip\a.jpg while the form loads. AlbumThumbTests uses the same order and the same reasoning applies there. In ImageFolderBrowserIsSingleAndItsDragImportsImages, the source folder and its files are also written after the form is shown. The browser is only opened by clicking miToolsImageFolderBrowser afterwards, so that order should hold.

The content file name for "Trip" changes from album_trip.xml to album.xml. No assertion here depends on that name. The double-click test still expects a 40x30 image and the title "trip\\a.jpg", which depend only on the picture url and the saved file. The image browser test still needs the album selected so that dragged images have a place to go. It now opens through ShowAlbum rather than bare ShowMainForm, which I need to confirm still selects the single album, as the old gallery setup did.

No new behaviour needs pinning down. The tests should keep their assertions exactly and pass through the shared helpers. If a test closes a form that ShowAlbum did not open and does not call CloseWithoutSaving, it would show a save prompt. So I'll match each close call to how its form was opened.